Tidy up GUIHelper so it compiles without warnings. The font-fitting routine computes and stores a height value that it never reads, which triggers an unused-variable warning. The aspect-ratio helper carries a redundant cast. Behaviour must stay exactly as it is today.

The aspect-ratio helper casts both the texture width and height to float before dividing. Casting only the width already forces floating-point division, so the second cast adds nothing. The result is still width over height as a float, and a zero height still gives Infinity or NaN, as the comment says. In the font-size fitting loop, heightMeter is set from meterText.preferredHeight once before the loop and again on every step, but nothing in the lines I'm touching reads it. Only widthMeter feeds the loop's checks. So I'll drop the variable and both assignments.

The other option is to start using heightMeter in the fit check. That would change which font size comes back, and this is meant to be a cleanup. Before removing it, I still need to confirm that no elided part of the loop reads heightMeter. The returned counter and the Destroy call stay as they are. A test should check that the aspect ratio for a 200x100 texture is 2.0 and that the fitted font size does not change for known text and width inputs.